When the ratio in column 4 or column 11 of this form is above 1, the error message is meant to name the row by reading its label from the sheet. It picks up text from the wrong cell, so users are sent to the wrong row.

The two ratio checks pass GetCellDouble(keys0) and GetCellDouble(keys) to AddValidateErrorRule with "<=" and 1. They build the message prefix from _cell.GetCellString(rowIndex, 1, colFormular). The cell accessors take column first, then row, then sheet. That matches the tests, which read the "√" mark with GetCellString(5, 16, 1). So the current call reads row 1 at column rowIndex, which is somewhere in the header area, rather than the label in column 1 of the failing row. The fix is to call GetCellString(1, rowIndex, colFormular) in both messages. The limit, the compared values and the rest of the message text stay the same.

These mix-ups seem to recur. The GetAreaVar calls in the A105091 export also hand over their row and column refs in the wrong order and are being corrected too. It is worth checking other GetCellString and GetCellDouble calls in this validator for the same mistake. A test should enter a ratio such as 1.2 in column E on a chosen row, run ValidateData, and check that the message starts with "第" followed by that row's own label, and that a value of 0.35 produces no error.